Several local variables in the plugin handler have misleading names. One example is the session directory path in the shutdown code, which is called `useSessionDirectory`. These names make the code harder to read and review. Rename them so each name says what the variable holds, without changing any behaviour.

In the shutdown path, the code writes each plugin registration's settings and tears down `PluginHandlerSingleton`. It then gets the session directory from `EnvironmentPathManager.GetCurrentPluginSessionDirectory(false)` and deletes it recursively if it exists. The local variable is called `useSessionDirectory`, which reads like a flag or an instruction rather than a path. `sessionDirectory` says what it holds. The same problem appears elsewhere: `builder` is actually a `PluginHandler`, `text` is a file dialog filter, `optionResult` is a dialog title, `etr` is a `ProjectElevation`, and `elevationShapeBuilder` is an `ElevationXmlExporter`. I rename all of these in the same pass.

This is a rename only. The order of operations stays the same: the settings are still written before the directory is removed, as the existing comment requires, and `Result.Succeeded` is still returned. No parameters or public members change, so no callers need updating. Each renamed local has to be replaced at every use in its scope. A build plus the existing tests should confirm nothing changed. No new test is needed beyond checking that the session directory is still removed after the settings are written.